The wind sway code in the Lantern update loop is hard to follow because its local variables have meaningless names: the wind accumulator is called `zero`, the octave multiplier `num`, and the combined acceleration `vector`. Readers have to trace each one to see what it holds. I want descriptive names so the physics reads clearly, with sway behaviour left exactly the same.

The update advances `noisePos` by `Time.deltaTime * WindFrequency`. It then sums octaves of Perlin noise into a 2D vector that starts at `Vector2.zero` and is stored in a local named `zero`. The per-octave multiplier `i + 1` is stored in `num`, and each octave's contribution is divided by it. The sum is scaled by `WindForce`. A restoring term of `currentPos * GravityForce` is subtracted, and the result goes into `vector`, which is integrated into `angularVelocity`. A local named `zero` that ends up holding a non-zero wind force is especially misleading. I'm renaming the three locals to `wind`, `frequency` and `angularAcceleration`, because those names describe what each value is.

This is a rename only. Every expression keeps the same operands and order, so results should be identical frame for frame. The names are local to this method, so nothing else should need updating. I'm not touching damping or integration here. The octave comment talks about doubling or tripling, but the multiplier grows by one per octave, so that wording still needs a look. A regression check only has to confirm that `currentPos` and `angularVelocity` match the old values for the same seed and frame times.